The per-account totals export layout is declared as 31 columns wide, but its last field starts at column 32 and is 16 wide. That field gets cut off in the generated line. The layout should be wide enough to hold every field, so that Generate and Read agree on the full line.

GetSize in Report_Export_ROB_Wydruk_Export_ROB_Wydruk_2 returns a width of 31 and a height of 1. The comment there already says why this is wrong. The last field starts at column 32 and is 16 wide, so the line needs 48 columns. At 31, that field lies entirely outside the line. Generate cannot write it, and Read probably finds nothing at that offset. The class summary says Generate and Read must keep the same offsets, so this is a sizing error, not an offset error.

The smallest fix is to set the width to 48 and leave the field offsets alone. Moving the field into the first 31 columns would break the agreed column layout. I also update the summary and the GetSize comment so they state 48 and stop describing a truncation. The height stays at 1. A test should generate a line with a 16-character value in the last field and check that Read returns the whole value. It should also check that the line is 48 wide.